Setting the starting gradient colour on this fill type builds a fresh brush every time, but the brush it replaces is never released. Repeated colour changes, for example during animation or editing, leak brush resources. Old brushes this object created should be disposed when superseded.

Right now the ColorFrom setter stores m_color1 and assigns m_brush = GetBrush(m_frtDest). Whatever brush m_brush held before is simply dropped, and a brush holds a native resource, so it stays around until finalization, if it ever gets cleaned up. I can't blindly dispose the old brush, though. m_brush might have come from outside, perhaps through a constructor or another setter, and disposing a brush a caller still uses would break them. So I'm adding an m_ownsBrush flag. In the setter I keep a reference to the old brush, build the new one, dispose the old one only if the flag is set and it isn't null, then set the flag to true because GetBrush produced the new brush.

Creating the replacement before disposing the old one means that if GetBrush throws, the old brush stays valid. The ColorTo setter probably has the same pattern and still needs a look. The flag also means the object's own dispose path, if it has one, should release an owned brush. A test should set ColorFrom twice and check that the first brush is disposed. It should also check that a brush the object doesn't own survives the first change.